The camera library has consolidated its enumerations. Image-type names such as FPRO_HIGHGAIN_DUMMY_FRAME_DATA are gone, and the specific camera models like WUSB_CL and MINI_FL602SER_CL have been folded into broader camera generations. This test view model still uses the old names, so it no longer builds against the updated library. It needs to compile again and keep doing what it does today: capture base dummy-pixel arrays, apply the low-gain PRNU correction, and pick the right dark data for each camera family. Its usage should also match the sibling test view models.

Right now this view model reads frame data through FliFrame.GetPixelArray using the long FPRO_* image-type names: FPRO_HIGHGAIN_DUMMY_FRAME_DATA, FPRO_LOWGAIN_DUMMY_FRAME_DATA and FPRO_MERGED_DUMMY_FRAME_DATA. It uses them when it stores the first frame as the base arrays and again when it adds each later frame. The PRNU pass writes its corrected low-gain pixels back through SetPixel with the low-gain name. Three places gate the behaviour on the active camera. When the device is neither KITE nor LANCEHARQ, and the camera type is neither WUSB_CL nor MINI_FL602SER_CL, the code zeroes xStart and yStart. In the bias paths, the same gate selects HighGainDummyPixelArray from the frame and the bias frame.

The library now exposes shorter image-type members: HighGainDummy, LowGainDummy and MergedDummy. CameraType has been reduced to generation values. The sibling view models are already moving over. One maps GPCAM13500D65000KM to GEN2 and Unknown to UNKNOWN. Another maps FLI_PRO_SCILEX to GEN1 and renames the frame types to DARK, FLOOD and NORMAL. The old identifiers don't resolve any more, so this file fails to compile. The fix is to move every reference onto the new members.

I could add compatibility aliases in the library so the old names keep working. That would leave two vocabularies in use across the test view models, which are otherwise converging on the new ones, and the old model-level camera names would still describe a distinction the library no longer makes. So I'm renaming in place. Each image-type reference maps one to one, and the lines stay otherwise identical, so the array copies, the null checks and the rounding in the PRNU write are untouched.

The camera-type gates are the part that needs care. WUSB_CL and MINI_FL602SER_CL both become GEN1, so each gate ends up comparing against GEN1 twice. The second comparison is redundant, and the gate now effectively reads "not KITE, not LANCEHARQ, and not GEN1". That matches the old meaning only if GEN1 covers exactly those two older models. The library's mapping still needs a look. If other cameras also report GEN1 now, they would skip the zeroed origin and the high-gain dark selection, which would change the results. For now I'm keeping the two comparisons in their old form so the rename stays mechanical. Folding them into a single check can come as a separate tidy-up once the mapping is confirmed.

Several other files change with this one. The region-based statistics view model now uses GEN2 and UNKNOWN, and its bias setup uses the renamed dummy image types. The preflash sequence view model uses the new frame-type and frame-count names. The grid-dump view model reads through LowGainDummy and HighGainDummy. The remaining references across the project still need a search so nothing is left on the old names.

A test should pin the first frame's behaviour: the base high, low and merged arrays are filled from the matching dummy image types, and an array the frame doesn't have stays null. It should also check that a later frame with no pixel data in any of the three arrays still aborts the run. For the PRNU pass, a low-gain pixel of 1000 with a factor of 1.02 should still be written as 1020 to the low-gain dummy data. Finally, the tests should confirm that a GEN1 camera skips the zeroed-origin branch and the high-gain dark-selection branch. A non-KITE, non-LANCEHARQ camera of another generation should still go through both.